The welfare screen's per-day list and its red dot pick up rows from other mall event kinds. One example is a daily pay row that shares a day with the welfare rows. Only server-open welfare rows (MainKind 6) should feed the full welfare list, so the day lists and red dots show the right entries.

ReadMallEventData walks every mall event row. Inside the MainKind 6 check it sets m_TagPay and m_TagSpend from open rows, and the first row of each kind wins. The add to m_WelfareAllList, however, sits outside that check, so every row of every main kind ends up in the full list. Whatever builds the per-day list (GetWelfareData) and IsSetRedDot probably read from that full list. That would explain how a MainKind 2 row on day 1, met and unclaimed, shows up in the day list and lights the red dot. The fix is to move the add inside the MainKind 6 block. Filtering later in each consumer would repeat the check in several places. I also need to correct the doc comment and keep the note that calling this again without Reset adds rows twice.

A test should load rows of kind 6 and kind 2 on day 1, plus a kind 6 row on day 2. After ReadMallEventData and GetWelfareData(1), the day list should hold only the kind 6 id on day 1. IsSetRedDot(1) should be false, since the unclaimed kind 2 row must not count.